The PvP lobby test checks only that the daily reward button fades in before it claims the day reward. The season reward button fades in the same way, and the test ignores it. The test should wait until both buttons are fully visible, so that it covers both buttons and does not act while the season button is still fading.

Right now the test enters the Pvp dungeon and gets the live csPopupPvpController. It sets mDayRewardButton's alpha to 0 and then runs the engine loop until that alpha reaches 1, with a limit of 5 seconds. After that it calls ButtonActionGetReward("day") and asserts 20 more free gems. mSeasonRewardButton is never touched, so the test says nothing about whether its fade finishes. If the season button's alpha is not driven to 1, the test still passes.

I will zero both buttons' alpha in one chained assignment and make the RunUntil condition require both alphas to equal 1 within the same 5-second limit. This is simpler than a second RunUntil call and lets the fades run in parallel. The exact `== 1f` comparison assumes the fade ends on exactly 1. That already holds for the day button, and the season button probably uses the same code path, but I should check. The gem assertion stays the same.